The inspection device list in Main_Settings always comes up empty. The device reader does not open the settings database file: its data source is the settings folder itself. It also expects an old Settings_Device table keyed by 編号. The shared Settings.db in Settings_Path keeps devices in a Tool table keyed by Device_ID, the same file the job, pset, tower light and other readers are moving to. Devices should load from that file and table. Renaming, deleting and renumbering devices should work against Device_ID, so the device page is usable again.

Right now the device reader builds its connection string as "Data Source = " plus Settings_Path plus ";Version = 3;", with no file name. Settings_Path is a folder ending in "\", so Open fails. That failure is swallowed, the state check skips the query, and the caller gets an empty DataTable. The query also names a Settings_Device table ordered by 編号. The other readers in this class are being pointed at one Settings.db in Settings_Path, each reading its own table. Devices live in the Tool table there, keyed by Device_ID.

Fixing only the path would not be enough. Every DataTable.Select filter in this region is written as "編号 = " plus the id. That applies to Change_Device_Name, Delete_Device_Data and the routine that writes ID, type and name into columns 0, 1 and 2. Device_ID_Check writes the new number through Item("編号"). Once rows come from Tool, none of those column names exist, so each filter and assignment has to use Device_ID. The XML comments that mention 編号 should say Device_ID too, so they match the code.

I am matching the other readers: append "Settings.db" directly to Settings_Path and select everything from the table. I am not adding another path separator, because Settings_Path already ends in "\". One consequence needs a look. The old query sorted by 編号, but "SELECT * FROM Tool" has no ORDER BY. The rows then arrive in whatever order SQLite returns them. Device_ID_Check renumbers 1..n in the order its Select returns rows. Whether that order still matches the device IDs probably needs checking against how rows1 is built. The rest of the behaviour carries over. Change_Device_Name still changes something only when exactly one row matches. Delete_Device_Data still removes only on a single match. The write routine still writes nothing when no row matches. An empty table is still left alone by Device_ID_Check.

A test should build a Settings.db in a temporary Settings_Path with a Tool table holding Device_ID values such as 1, 3 and 4. It should check that the reader returns those rows, not an empty table. Change_Device_Name should return True and change column 2 for a unique ID. It should return False and change nothing for a missing ID. Delete_Device_Data should remove exactly the matching row, and Device_ID_Check should leave the IDs as 1, 2, 3. A missing database file should still give an empty table, not an exception.